The controllers serialize their JSON responses with a Jil options object reached through several different names: JilCode.Config, Caching.JsonOptions, Program.j5, and the TableController aliases _Opt and JilOptions. Readers can't easily tell whether these are the same settings, and a future change to one could quietly make responses inconsistent across endpoints. Every controller response should be serialized with the one shared options object, referenced directly, so the output format is clearly uniform.

In this controller, the delete-check message, the xDeleteWho result, the new transaction ids and the existence check all pass JilCode.Config to JSON.Serialize. Elsewhere the code uses Caching.JsonOptions and Program.j5, and TableController uses _Opt and JilOptions. Program.j5, _Opt and JilOptions are already plain forwards to JHelper.Op. JilCode.Config and Caching.JsonOptions probably are too, but I still need to check what they hold. If either differs, switching to JHelper.Op changes what those endpoints return, and I'd want that to be a deliberate choice. I'll reference JHelper.Op directly everywhere and drop the Program.j5 field and the two TableController properties. I'm not adding yet another alias, because a layer of aliases is exactly what produced this spread.

While touching the existence check, I'm rewriting ret == null ? false : true as ret != null. It's the same boolean with less noise. After removing the aliases, I need to search the project for any remaining uses of j5, _Opt, JilOptions, JilCode.Config or Caching.JsonOptions, so the build stays clean and no stray reference survives in a file I haven't opened. A test should pin the serialized output of a few representative responses, such as a bare string message, a uint id, a bool and a string array. It should confirm they're byte-for-byte what clients got before, which matters most for the endpoints that previously used JilCode.Config or Caching.JsonOptions.